In a bot room, when the player is down and the bot then falls too, paying coins to continue can still leave the player dead. The continue popup picks whichever respawn token it meets first in the object map, and sometimes that is the bot's token. The coins are taken and nothing comes back. The key order of the map changes from one process to the next, so the bug comes and goes. Paying to continue should always revive the player, wherever the bot's token sits in the map.

There are three places in the popup where I search MapManager.objectMap for a key containing "respawn". The first two are in the No path, and each breaks on the first match. The third is in the purchase path and has no break, so it keeps the last match. In every case the code assumes only one respawn token exists. With a robot partner, or probably a teammate, there can be several, and a Hashtable gives no fixed order. So which token gets picked is down to chance, and if it is the bot's, the revive lands on the wrong hero. My guess is that it looks harmless while the bot is still up, since the bot takes its own token.

The fix is to match on ownership and not on position. Each entry whose key contains "respawn" is cast to Pickup, and I keep it only if its targetID equals Common.getMyPlayerID(). I could look up the token by a key built from the player's ID, but I don't know the naming scheme for the player's own token. Filtering on targetID works the same for every key format. The loop without a break still keeps the last match, but once the owner check is in, at most one candidate should pass, so I'm leaving it alone. I'm also assuming every "respawn" entry really is a Pickup. The existing code already casts it that way.

The test has to cover both orderings, with the bot's token listed first and listed last. To do that it wraps objectMap in a Hashtable that sets its own enumeration order. Then it downs the player, and downs the bot after the popup appears. Finally it invokes No and checks two things: exactly 100 coins were spent, and the player's hp is above zero.